The test helper that jumps into a level sets the unlocked-level count only after the level select has already opened, so high levels may not be clickable yet. Tests also need a quick way to put the bike on the ground, so braking and touchdown-during-stunt behaviour can be tested.

Right now IntoLevel calls ToLevelSelect first and only then calls SetUnlockedLevelCount(level) on the Cake PlayerPrefsData. The level select screen is probably built from the unlocked count when it opens, so setting the count afterwards may leave the target LevelN button locked or inactive, and the "click UI/LevelSelect/Set1|Set2/LevelN LoadLevel" step can fail for later levels such as 18. The fix is to swap the two calls so the count is written before the screen opens. I'd rather do that than add extra waits or force-refresh the screen.

For landing, the new riding tests need the bike touching the end ramp. I'll add a static Land helper that moves Stigma(Clone) to the RampNormal(Clone)/Ramp_Main position plus (1, 1.5, 0), which should put the rear wheel just above the ramp. This depends on that ramp being present in the loaded level. Tests should check that ground braking sets the rear wheel drag to 10 and plays bikeSounds[3], and that touching down during a stunt counts as a crash.